The passive skill's attack bonus never takes effect. When the skill is active at a given level, the unit's offensive component should have its amount adjusted by that level's configured attack value. Today nothing changes, so players get no benefit from the skill's attack stat.

In this setup block, the code subscribes to offensiveComponent.OnEmission and then checks skillOffensiveComponent before calling SetAmount with the level's PassiveSkillStats.AttackValue. Nothing in this block assigns skillOffensiveComponent. If no other code sets it first, the null check fails and the attack adjustment is silently skipped. Where else this field might be set still needs a look. The fix is to fetch it with GetComponent<IOffensiveComponent>() right before the check. I keep the null guard because the game object may not carry that component at all.

Once the call actually runs, the sign matters. I pass the negated AttackValue into SetAmount at index 0, which I expect gives the intended bonus given how SetAmount stores amounts. That is an inference and should be confirmed against IOffensiveComponent's implementation. A test should set up an object with an IOffensiveComponent and a skill level with a known AttackValue, then assert that SetAmount(0, …) receives the negated value. A second case should check that a missing component causes no exception.